Three problems in the memory map class. The defragment log prints the previous region's start address in decimal next to a "0x" prefix. The address-region lookup returns the wrong region. And enumerating the map shares one cursor between loops and breaks if the map changes meanwhile.

In the defragment warning, the current region's length and prevRegion's length go through ToString("X"), but prevRegion.StartAdrs is concatenated raw after "0x", so the value is misleading. I'll format it as hex too. In the lookup loop, when a region satisfies the EndAdrs/StartAdrs test, the code sets foundLargerInList and breaks before assigning retVal. So retVal ends up as the last region that did not match. I'll assign retVal inside the matching branch and drop the break, so retVal becomes the last region that matches. The flag keeps driving the fallback after the loop. A test should put an address among several regions and check which region comes back.

GetEnumerator calls Reset() and returns the map itself as the IEnumerator. Nested or overlapping foreach loops therefore share one position, and changing adrsRegionList mid-loop corrupts iteration. Instead of adding a separate cursor type, I'll return the enumerator of a clone of adrsRegionList. That gives each caller an independent snapshot. The clone is shallow, so the region objects are still shared, and I'll keep the Reset() call. Tests should cover nested enumeration and modifying the map inside a foreach.